Some values that the block logic and its lexers need are currently added as aliases and new members to the generated model enums in the Idents namespace, under the names the lexers use. These enums carry a code generator attribute, so the hand-added members do not belong there. The STL lexer should get the names it needs elsewhere, and the generated enums should contain only their generated members.

Three enums marked with GeneratedCodeAttribute have hand-added members. One gets Undefined aliased to Undef plus LocalValue = 19 and GlobalValue = 20. A format enum gets lexer names such as Signed, Octal, Binary, Float, Counter, Text, S5Time, and a new Dtl = 28. The format flags get None and IECType = 0x40. Because these members live in generated files, they can be lost when the code is regenerated. They also mix the lexers' vocabulary into the model. The lexer builds its constants from the platform's Format and FormatFlags and from the ident manager's OperandScope, so those are the types that should carry these names.

I am moving Undefined, LocalValue and GlobalValue into the ident manager's OperandScope as 95 and 96, after Value = 94. I am adding using aliases in the STL lexer (yy_lex_awl_obj) so that it resolves to the platform and ident manager types and not to the model's. The format names still need a look: the platform Format and FormatFlags must supply Signed, Dtl, IECType and the rest, and any other code that used the removed model members has to be changed too. A test should lex typed constants (octal, binary, S5Time, DTL, IEC-typed) and local or global operands, and check the format, flags and scope that come out.